The V8 API adapter has to reference the V8 API contract assembly side by side with other assemblies that declare the same IxteMex.Api namespaces. Right now its sources resolve IxteMex.Api.Data.Payments, OperationContexts and similar namespaces through the global namespace. Once both assemblies are referenced, those names become ambiguous or bind to the wrong types. The adapter must keep building and keep converting data such as OrganizationDetailsInfo exactly as it does today, against the V8 contracts only.

The extension class converts OrganizationDetailsInfo between the cash-server type and the API type, and it imports the API namespace with a plain using. Cash-server types are written in the short form CashServer.Services.Data.OrganizationDetailsInfo. When another assembly that defines IxteMex.Api.* is also referenced, the plain using no longer picks out the V8 contracts. My plan is to give the V8 contract reference an extern alias and qualify every V8 using with it. That means the project reference has to carry the alias too, and every file in the adapter that imports IxteMex.Api.* needs the same treatment. Namespaces this project declares itself, such as IxteMex.Api.V8.Extensions and IxteMex.Api.Extensions, stay unqualified. Where a file needs both the local and the aliased IxteMex.Api.Extensions, it imports both.

The short CashServer.* form probably only resolved through an IxteMex.Api scope that the alias takes out of the global namespace, so I am spelling those types out as Brarovo.CashServer.*. The ConvertFromApi parameter gets the aliased full name. The ConvertToApi return type, Api.Data.Payments.OrganizationDetailsInfo, is left as it is, so I still need to confirm that it binds to the V8 type and not to a same-named type elsewhere. The bodies stay untouched: a null input still returns null from ConvertToApi, and the eleven values are still passed in matching order. A test should round-trip a populated OrganizationDetailsInfo through both methods and check that ConvertToApi returns null for null input. A clean build with both assemblies referenced is the main check.